When a frame has other pixels attached to it, copying that frame to a destination copies the frame's own buffer and dimensions instead of the attached pixels. The copy should deliver the attached pixel data at the attached size, so that callers get the image they actually attached.

Right now the copy routine in this file locks the frame and the destination, resizes the destination from `_width` and `_height`, and calls `raw_mem_import` with `_buffer` and `_stride`. Those are the frame's own fields. When something is attached, the public `Width`, `Height`, `PixelData` and `Stride` members probably report the attached pixels, but this code never looks at them. So the destination ends up with the frame's own size and content. I'll route the size check, the `SetSize` call and the source pointer and stride through those members instead. I won't try to special-case the attached state inside the copy, because the members should already resolve that. The destination keeps its own stride, and the lock and unlock order stays the same.

The sibling frame types repeat the same pattern against their own fields. They need the same switch, including the `GC.KeepAlive` comment in one of them. A test should set a YUY2 frame to 1×1 and attach 2×2 padded pixels carrying a marker in the second row. After the copy, it should check that the destination's height is 2 and that the marker is read back at the destination's own stride. That confirms the attached buffer was copied and the row pitch was honoured.